Material swapping is being taken out of the client, and the UI sprite animator still carries its own per-animator material replacement: serialized pairs of original and replacement materials and a lookup that returns the swap. It should no longer hold or resolve materials, so the animator carries only what it still needs.

Today each ReplacementMaterial holds an Original and a Replacement material. GetMaterial walks _replacementMaterials, skips null entries, and returns the first matching Replacement, or the original when none matches. Related pieces are going too: the material members of IUIImage and its implementation, and the material fields on the cartography brushes, layer settings and grid settings. So this lookup has no place left.

I drop both fields and GetMaterial, but keep the ReplacementMaterial class, now empty, and the _replacementMaterials array. That way the Instantiate(animation, replacementMaterials, parent, pixelOffset) signature and its callers stay as they are, and I avoid changing every call site at once. Every caller of GetMaterial still needs a look, because those calls will no longer compile. Serialized assets that still hold Original or Replacement data will simply lose those values on the next load. The main check is that the project builds and that an animator still instantiates correctly when handed a non-empty replacementMaterials array.